Loading the ARL limits for a document fails when one of its limit frames has no sublimit. The row then has no sublimit ID and no sublimit currency, and building the covered-limit entry throws instead of working. Such a frame should count as 0 when its converted sum is negative, and should appear with no sublimit ID. Also, when new limit rows are inserted and then read back, the caller loses the missing-rating list from the first pass. That list must reach the caller unchanged.

When the code builds a LimitCovered from a row, it converts IDCORPSUBLIMIT with Convert.ToInt64 on its string form. If the limit value comes out negative, it also falls back to GetAmountInEUR, and that path calls Convert.ToInt64(di["SUBLIMITCURRENCY"]). For a frame with no sublimit, both columns are DBNull. The empty string from DBNull.ToString() fails to parse, and converting DBNull itself to Int64 throws. So one frame without a sublimit breaks the whole calculation. I'll check for DBNull on both columns. If there is no currency, the fallback value is 0, since nothing can be converted. A missing sublimit ID goes in as a null long?. The LimitCovered constructor's second parameter has to accept long?, so I need to confirm its signature and any code that reads that field later and might assume a value. A zero fallback is better than skipping the row, because the frame itself still belongs in the result.

The second issue is in the insert branch. After inserting, the method calls itself again with false to pick up the generated IDARL values, and it passes aMissingRatingList straight through as the out argument. The reread pass then overwrites the list gathered in the first pass. It probably comes back different, because the second call runs without the cap lookup and insert. I'll give the recursive call a throwaway local for its out parameter, so the first-pass list is what the method returns. The earlier code must assign aMissingRatingList before this return, because it is an out parameter. I should confirm that it does.

Tests should cover three cases. A frame with a null sublimit and a negative converted sum should give limitVal 0 and a null sublimit ID, with no exception. A frame with a sublimit should still convert through GetAmountInEUR as before. When the insert-and-reread path runs, the missing-rating list from the first pass should be returned.